The chat window's Send button handler is called Button_Click, like other default designer names (button1, Button_Click_2, checkBox1) across the UI. This makes code and handler wiring hard to read. Handlers and controls should have names that say what they do, and behaviour should stay the same.

In this chat window, Button_Click reads chatMessageTextBox.Text, shows it locally through AddChatMessage with _localPlayer.Name, and then sends it, empty text included. The KeyDown path calls Button_Click(null, null) when Enter is pressed, and that works only because the handler never reads its arguments. The comment in ChatMessageReceived also points readers to Button_Click as the place where the "message" element is built. I am renaming the handler to sendButton_Click so it follows the control-name-plus-event style used elsewhere. I am doing a rename, not pulling the send logic into a separate helper, because the Enter path already reuses the handler and nothing else needs to change.

Every reference has to move together: the direct call on Return, the two comments that mention the old name, and, probably, the Click hookup in the window's XAML or generated connector. If the call or the hookup is missed, the build fails or the button stops sending. A test should check that clicking Send and pressing Enter both still add the message locally and send it, empty text included.